The hash code logic in ScreenInfo reaches its Primary and Secondary cases through a detour via object before casting. The noise makes this code harder to read next to the rest of the window code, which is being tidied the same way. Direct casts are wanted. Behaviour must stay exactly the same.

In the GetHashCode branch of ScreenInfo, the code checks `this is Primary` or `this is Secondary`. It then casts `(ScreenInfo.Primary)(object)this` or `(ScreenInfo.Secondary)(object)this`. The intermediate object cast adds nothing. Primary and Secondary derive from ScreenInfo, so a plain downcast already compiles and does the same runtime check. I will drop the `(object)` and keep everything else as it is: the seeds of 0 and 1, the -1640531527 constant, the shift-mixing steps and the fields read (`item` for Primary). The same clean-up is going through the other window files, such as the cast on `window.Loaded` and the one in the screenInfo selection, so this keeps the style consistent.

I am not rewriting this as pattern-matching variables or a switch. A single-purpose tidy-up is easier to review and cannot shift the hash values. A test should confirm that a Primary and a Secondary on the same screen still produce the same hashes as before and still differ from each other.